Rule changes are currently handled by every worker thread separately: the scheduler, tally, backup, verify and scan loops each wait on their own rules-changed signal and reload. We want these loops to stop reacting to rule changes themselves while edited rules still take effect.

Today the Scheduler thread waits on four handles: shutdown, `_hEvent`, `_hRefreshStatisticsEvent` and `_hRulesChangedEvent`. Index 3 calls the partial `RulesChanged`, and it does not reset the event there. Backup, by contrast, resets `_hRulesChangedEvent` before reloading. If that handle is one shared manual-reset event, which is probably so but unclear, then one thread's reset races with the others. Some loops could miss a change, and others could wake again and again. Rather than patch each loop's reset logic, I am taking the rules-changed wait out of all five loops, including Tally, TallyVerify and FileSystemScan, so rule reloading no longer depends on that race.

In Scheduler, dropping the last handle leaves the other indices where they are. Index 2 still calls `RefreshStatistics`, index 1 still resets `_hEvent` and calls `Tick`, and shutdown or any other result still falls to `default` and returns. In Tally, Backup and FileSystemScan the later cases move down by one, so each index must still match its handle. C# rejects an implementing partial method that has no defining declaration, so every `RulesChanged` body in the other partial files has to go too. The `_hRulesChangedEvent` field and whatever signals it still need a look, and I have to confirm how rule edits get picked up now. Tests should check that each loop still runs its remaining handlers and exits on shutdown, and that a rule edit still takes effect.